When a budget row has no usable service amount, the procurement plan editor's budget list writes NaN back into USABLE_SERVICE_TYPE instead of leaving it null. The form grid already keeps it null. The editor should do the same, so that a missing value stays missing and is not stored as a bogus number.

The budget list control in ProcurePlan.Template reads each usable column into a double, using double.NaN when the cell is null. For USABLE_SERVICE_TYPE it then writes that double back unconditionally, in both the manager-edit and normal branches and again in the later recalculation block. So a null cell comes back as NaN. The goods and works blocks only write back under _isManagerEdit, but they have the same flaw there. I would rather keep NaN as the internal "missing" marker, because the fallback `double.IsNaN(ugoods) ? tgoods : ugoods + mgoods` depends on it. At each write-back I will turn NaN into DBNull.Value. Filling in zero instead would invent a value, so I avoid that. I also need to update the comments that describe the NaN behaviour.

The existing test already checks that the form's grid keeps DBNull. I'll extend it to build CtrlBudgetList in modify mode for the same plan and unit, host it in a shown Form so its load logic runs, and assert via reflection that the single row in _tableBudgetInfo has DBNull in USABLE_SERVICE_TYPE.